The cutscene character animation code keeps a local variable that is only a copy of the normalized time value. The copy adds noise and suggests that position and alpha use a different timing than they actually do. This is part of a broader cleanup of redundant temporaries across scripts. The wanted outcome is cleaner code with identical animation behavior.

Inside CutceneCharacterAnimation, the update computes tims as a sine ease of time, which drives the scale. It then copies time into tim and uses tim for the position lerps and for alpha. In state 0 the character moves from startPostion to position and fades in. In state 2 it moves from position to endPosition and fades out with 1 - tim. Because tim is just time, the alias hides the fact, already stated in the comment, that position and alpha are linear. I'm dropping the alias and using time directly. The tims variable stays, since it really is a different curve. I could instead rename the variables to something like linear and eased, but the comment already explains the split, so the smaller edit is enough.

Behavior must not change. Each lerp and alpha gets exactly the same value as before, and states other than 0 and 2 still fall through with alpha 1 and the default position. Other scripts in this cleanup do the same thing, such as dropping a redundant cast or inlining a temporary. A check only needs to confirm that the scale, position and alpha sampled at a few time values in states 0 and 2 match the current output.